On an installed site, a GET of the installer page already redirects to the "你已经安装过本系统" error. Submitting the setup form still goes through, though, and can reinstall and overwrite the configuration. The form submission should be refused the same way. The existing installer test should prove it.

The existing test flips install from 0 to 1 in web.config and waits for the restart. It then checks only that a GET of /install/setup2.aspx redirects to the error page. In the page, the install check sits inside the !Page.IsPostBack branch of Page_Load, so a postback never reaches it and the install handler probably runs. Moving the check ahead of the IsPostBack test covers both paths. That is better than adding a second check inside the button handler, which leaves two places to keep in sync.

The test needs a real postback, which is awkward. After the flag flips, loading the page only redirects, so there is no view state to post. I therefore load the form before changing web.config. The Site helpers need a way to post from that earlier page body, so PostBack and Install each gain an optional page argument.

The test should assert two things. The postback of a database named "again" must redirect to the same error. Afterwards, web.config must not contain database='again', which shows nothing was written.